The build result editor can show only a result's basic summary today. It cannot show the properties the build ran with, its activities, its JUnit test results, its compile errors and warnings, its logs, links and artifacts, or the work items included in or reported against the build. These are what people open a result to look at when a build fails, so they have to leave the editor to find them. The editor should offer all of this from the build client, so each tab can be filled for any result the user opens.

At present the conversion from a build result record to a BuildResultWrapper copies the summary fields, the contributions item id, the definition id, the requestor, the project area, percent complete, scheduled flag and build count. It never records the result's activities item id. It never reads the properties from the build request. The client region ends after GetContent, so the client offers nothing for contributions, activities, tests, compile results or work items. A result editor that wants those tabs has nothing to call.

The first step is to fill in the wrapper. I will store Id(result.BuildActivities) next to the contributions id. I will also copy the properties of the first build request's definition instance into BuildResultProperties, because those are the values the build actually ran with. Every link in that chain can be missing: the requests array, its first element, the instance, and the properties. Each one needs a null or length guard before I touch it.

Next comes a new region of client calls. GetBuildResultContributions reads the contributions through the URL service and turns each one into a wrapper holding its type, label, component, status, time, item id, content id and property map. It skips null entries and properties with no name. FilterBuildResultContributions selects contributions of one type in their original order and works on a list already fetched, so it needs no repository. That lets the editor fetch once with GetBuildResultWrapperWithContributions and then split the list by kind without going back to the server.

GetBuildActivities receives the activities flat. I make one pass to map each child id to its parent, then a second pass to build wrappers that carry a ParentId, so the UI can rebuild the tree. I treat an activity as complete when its TimeTaken is greater than zero, since a running activity has taken no time yet.

The JUnit components come from two sources. I group the JUnit contributions by component name, adding up their time and collecting their item ids. The server's getComponents gives the test, error and failure counts. I match the two by name, and an empty name maps to a NO_COMPONENT constant. I believe that constant is the server's own name for results with no component, and the compile tree provider compares against it, so the text must match exactly. Suites and test classes load on demand from lists of ids, which keeps expansion lazy. Error and failure text is stored as content ids. GetContentString collects the bytes and decodes them as UTF-8.

Compile results go from getContributions to getCompileContribution. From there the packages are walked recursively through their sub-packages, and each source's errors and warnings are marked with IsError. The work item lists are the URL property values of the WorkItemIncluded and WorkItemReported contributions. A test should cover several cases: a result with no requests or a null definition instance; the activity parent mapping, including a root activity and an activity with zero time; components with an empty name joining the counts from getComponents; an empty contributions item id returning empty lists without any service call; and the filter keeping the original order.